On Linux under Mono, two things misbehave. Terms in the tree whose stored mark color is an unknown name, such as a new term's "0", are drawn invisibly. The Help menu's order link opens no browser. The same goes for the Google search and web link actions elsewhere. Term titles should stay readable, and these links should open in the desktop's browser.

When the tree is filled, each node's ForeColor comes from Color.FromName(MarkColor). The code applies it whenever the result is not Color.Empty. For a name it does not know, like "0", FromName returns a named color with alpha 0, which is not Color.Empty. The node therefore gets a fully transparent foreground, and Mono draws that as nothing. I want to test the alpha instead and apply the color only when A is non-zero, so unknown names keep the default text color. Comparing against specific known names would be more brittle. The try/catch stays for bad names. The tree test should assert that every child node's ForeColor is either empty or fully opaque.

For the order item, Process.Start on a URL does not reach the desktop opener under Mono. I'll route it through ShellServices.OpenFile, and the Google search and URL-textbox handlers with it. A test can put a fake xdg-open on PATH that records its argument. It should then check that the order URL, the Google search and a web link all arrive.